When the Stok-e API returns an error whose body is not JSON, such as an HTML error page from a proxy, the communicator crashes out of the error handler with a raw deserialization exception. That error is never logged and never turned into a readable message. In the second request method, an empty error body produces an exception with no text at all. And if the log procedure itself fails, error handling can recurse until the stack overflows. Every failure should end with a readable InvalidOperationException, and logging should never loop on itself.

In ExecutarProcedure, the WebException handler reads the response body into erroApi. If the body is non-empty, it passes the body straight to JsonConvert.DeserializeObject<ErroRenave>, assuming it is always a JSON error object. When the body is something else, such as an HTML page or plain text, the deserializer throws inside the catch block. That exception is neither the WebException nor the outer general catch, so it escapes as-is. GravaLog is never reached and the caller gets a Json.NET reader error instead of a message. The message is also built by concatenating titulo and detalhe and then passing the result to string.Format as the format string. If either field contains a brace, Format throws a FormatException, which escapes the same way.

The fix for the parse is a narrow one. I wrap only the deserialization and message building in a try and catch JsonException, which is the base of the reader exceptions, and fall back to ex.Message, the transport message. Catching Exception broadly would be tempting, but it would hide real bugs. Skipping deserialization based on the Content-Type would be fragile with this API. The body still goes into errorResponseDetails before the parse, so the raw HTML stays available for the log. I also switch both Format calls to real format items ("{0} - {1}" and ".logIdRastreabilidade: {0}"), so that text coming from the server is never read as a format string.

The method further down that talks to the same API has the same unguarded parse. It also has no else branch: an error response with an empty body leaves objRetornoErro empty, and the thrown InvalidOperationException carries an empty message. Callers show this text to the user, so I give it the same JsonException fallback and an else that uses ex.Message. The two methods then behave the same.

The recursion problem comes from the logging. Both catch blocks in ExecutarProcedure call Util.GravaLog. GravaLog probably writes through ExecutarProcedure with the procedure stp_Sys_Log_Gravar; I need to confirm that in Util before relying on it. If that call fails, the failure is logged by calling GravaLog again, which calls the same procedure and fails again, until the stack overflows. I skip GravaLog in both catch blocks when NomeProcedure is "stp_Sys_Log_Gravar", and still throw the InvalidOperationException. Checking the name is cruder than a reentrancy flag. But it is stateless, works across threads, and covers exactly the one procedure that causes the loop. I also need to check that GravaLog surfaces its own failure some other way, so that nothing is lost silently.

Some edge cases need checking. A body that is valid JSON but not an ErroRenave object deserializes to default fields and produces a message like " - "; that is poor but not a crash. The thrown exception still does not chain the WebException as InnerException, and I leave that contract alone. Related paths elsewhere also need to fall back to the exception message instead of throwing or showing nothing: the WSRenave status handling and the ListaErro checks. Those go in alongside this.

Tests should pin down several cases. For each method, an error response with an HTML body gives an InvalidOperationException whose message is the WebException's message. An ErroRenave body with braces in titulo produces the literal text. An empty body in the second method gives a non-empty message. A JSON body still gives "titulo - detalhe" plus ".logIdRastreabilidade: …" when that field is present. And a failing stp_Sys_Log_Gravar call throws once instead of recursing.